When a job's clients and notes are saved through the job service, the client records and new notes aren't tied back to the job they came with. They should carry that job's ID, so that saved clients and new notes stay linked to the right job.

Right now each incoming client service object gets translated into a JobClient business entity by TranslateJobClientServiceObjectToBusinessEntity. The result is handed to JobClientDataController, but nothing sets JobID from jobOPSO. Unless the translator fills it in, which I still need to check, the client is saved without its job link. Notes have the same gap. A NoteID below 1 is marked "Insert", but BelongsTo is never set, so a new note has no owner.

I'll assign jobClient.JobID = jobOPSO.JobID right after the translation. That way the parent job's ID is used even if the client payload carries a stale ID or none. For inserts only, I'll set note.BelongsTo to "Job.{JobID}". Updates and deletes already have an owner, so I'll leave them alone. That means the insert branch needs braces. Tests should check that saved clients get the job's ID. They should also check that a new note gets "Job.<id>" while updated and deleted notes keep their existing BelongsTo.